The skill modifier lookups still return fixed test-build values. Improved HP and second-breath HP always come back as 999999, and the summon cooldown is always 0.1, whatever the base value passed in and whatever skills the player owns. Only the unity form duration scales with owned skills. Players who buy HP, second-breath or summon-cooldown upgrades therefore see no change, and everyone plays nearly invincible with almost no cooldown. I want all four values to be the base value times the multiplier of the best owned upgrade in the matching list. With no owned upgrade, the base value should come back unchanged.

Right now GetImprovedHP and GetSecondBreathHP ignore aBaseHp and return 999999, and GetSummonCooldown ignores aBaseTime and returns 0.1f. The doc comment on GetImprovedHP says openly that these are fixed values for the test build. Only GetUnityFormTime does the real work. It walks UnityDurationMultiplier from the end, stops at the first entry whose SkillId the SkillManager reports as owned, and multiplies the base by that entry's Value. The other lists, HPUpgrade, SecondBreath and SummonCooldownReduction, are already fields on the asset. They are just never read.

I could copy the unity loop three more times, but four copies of the same backwards scan would drift apart. So I'll pull the scan out into one private generic helper that takes a List<T> where T is a SkillModifier. It returns the Value of the last owned entry, or 1.0f when the list is null, empty, or has no owned skill. Each public getter then becomes the base times that helper's result. This depends on HPUpgrade, SecondBreath and the other lists holding types that derive from SkillModifier with SkillId and Value. I still need to check that in their declarations. The stale test-build comment goes away too.

Edge cases stay as the unity version handled them. A null or empty list gives the base value back. Reading from the end means list order ranks the upgrades, so a data author who puts a weaker upgrade later would have it win. Cooldown "reduction" is a multiplier like the others, so the asset values need to be below 1. Tests should pin down four things: the base is unchanged with no owned skills, the single owned entry is applied, the last owned entry wins when several are owned, and null or empty lists are handled, all for each of the four getters.